Several sample coded steps in the record-and-playback framework pass even when their action fails. A SetText that cannot find the email field is only logged. A hover whose result is ignored passes silently, and so does a dropdown selection that returns false. Later steps then run against the wrong page state. These three steps should fail when their action fails, so the test results reflect what actually happened.

Today WebTest1_CodedStep2 wraps Actions.SetText in a try/catch that writes "unable to locate the element" to the log and swallows the exception, and its comment says so explicitly. The Hover class calls UAobj.Hover(loc) and throws away the return value. The dropdown step stores UAobj.dropdown(loc, "2") in display and only logs when it is true. Nothing fails on false. In all three cases the step reports success no matter what happens, which defeats the point of a test step.

I keep the log line in the SetText catch so the diagnostic stays, and I add a bare throw so the original exception and its stack propagate. Wrapping it in a new exception would lose detail. Hover and dropdown return bool, so I assert the result equals true with Assert.AreEqual. That reads consistently and uses the test framework's own failure reporting rather than a hand-thrown exception. In dropdown the assert comes before the success log, so the log line only appears on success, as it does now. The summary comments and the SetText comment need rewording to describe the new behaviour. A test should check that each step fails when the element is missing or the option value doesn't exist, and still passes on the normal page.